The files in the Com.Obvivio.OutpatientEMR.OutpatientMain namespace each begin with a long block of using directives. Many of them name namespaces the file apparently never uses. This clutters every file, hides its real dependencies, and makes the module harder to read and untangle. Each file should import only the namespaces it actually needs, and build and behaviour should stay unchanged.

The outpatient main file I'm working on imports a long list: WHC.Framework pieces, BLL, Brzl, Brzj, PingHe, ZhuXiao, Apply, several Com.Obvivio.OutpatientEMR sub-namespaces, MedicalTechnology, BHMedicalStock and many more. Next to them it uses System, System.Drawing, System.Windows.Forms and the two DevComponents.DotNetBar namespaces. As far as I can tell, the file's code only resolves types from that smaller set. The rest probably piled up through copy-paste between forms. The sibling files in the same namespace have the same problem, including duplicated directives such as System.Collections appearing twice and System.Windows.Forms three times. I'll clean them all in one sweep rather than leave the module half tidied.

I'd rather trim the directives than consolidate them into a shared global-usings file. That approach depends on compiler support the project may not have, and it would hide dependencies again. The risk is that a type, or an extension method, resolves only through one of the directives I drop. Extension methods matter most here because nothing names their namespace directly. Type names shared across two imported namespaces are another catch: removing one directive could quietly change which type binds. No behaviour should change, so the real check is a clean build with no new ambiguity or missing-type errors, and the forms should open as before. Project references can stay for now; pruning them is a separate question.